In DrawGameStateInfo, the nullable load position is held in a local called `vector`. The name says nothing about what the value is, so the block and offset math that follows is harder to read than it needs to be. Give the local a descriptive name, and keep the on-screen output exactly the same.

DrawGameStateInfo calls info.GetLoadPosition when it is set and stores the result in a nullable Vector3 named `vector`. If that has a value, the method turns it into a terrain block through TerrainInformation.GetBlockFromWorldPositionStatic. It then finds the position relative to that block by subtracting block * 96f and dividing by 96f. Later it uses the same value to decide whether to add the block and fraction figures to the label. A reader has to trace back to the assignment to learn that `vector` is the load position. Renaming it to `loadPosition` puts that meaning at every place it is used.

This is a pure rename, so no behaviour changes. The null check, the int.MinValue default for block, the 96f scaling and the label format all stay as they are. Nearby code in the same namespace has similarly opaque locals (`num`, `deserializer2`), and those are being given clearer names at the same time. No test is needed beyond confirming that the method still compiles and renders the same label.